The supplier order lookup for a date range ignores the time part of the dates it receives, so orders placed later on the last day fall outside the range. It should honour the exact start and end moments the caller passes, so the list is complete.

Right now the method gathers the trimmed supplier codes into `values`, builds the `?` placeholders, and then appends `fromDate.Date` and `toDate.Date` as the bounds for `OR_DATE BETWEEN ? AND ?`. Cutting `toDate` to midnight is the cause. Any `OR_DATE` that carries a time after 00:00 on the final day fails the upper bound and drops out. I could push `toDate` to the next day or add a day in the SQL, but that would force my own idea of the range onto every caller. Passing `fromDate` and `toDate` through unchanged lets each caller say exactly what it means, and the query, the ordering and the code placeholders stay as they are.

The catch is that callers which still pass a bare date as `toDate` keep the old cutoff at midnight. I need to check each caller and probably have them pass the end of the day, or the exact moment they want. The same applies to `fromDate` if any caller passes a value with a time in it. A test should insert an order late on the end day and confirm it comes back when `toDate` covers that time. It should also check that an order just past `toDate` is left out, and that both `BETWEEN` bounds are inclusive.